A hold-style interaction assumes it always starts at zero. A configured start value is never applied, releasing resets the value to zero, and whether a release counts as cancelled depends on exact float equality with the target. Holds should begin and reset at their start value, and cancel only when released short of the target.

Right now `Start` only calls `SetIncrement`, so `Value` is never set to `m_start`. On release with `m_resetOnRelease`, the value goes back to 0f, and `CancelledInteracting` is raised whenever `m_startedInteracting` is set and `Value != m_target`. A float that is stepped each frame may overshoot or never exactly equal the target, so a full hold can still be reported as cancelled. Any non-zero start also breaks both the reset and the progress logic.

I will set `Value = m_start` in `Start` and reset `m_value` to `m_start` instead of 0f. For the cancellation check I compare distances: the hold was cancelled if `|Value - m_start|` is less than `|m_target - m_start|`. This avoids exact equality, treats overshoot as completion, and works whether the target is above or below the start. Simply reordering to `Value < m_target` would only handle counting upward. A test should hold and release, then check the logged output and how often `CancelledInteracting` fires.